The summary row of the summing grid leaves a column's total blank when the form names that column in a different letter case from the grid. For example, the opening-payables list asks for "Ycorp_yfmoney" while its column is ycorp_yfmoney. Column names should match regardless of case, so that totals appear, as they do with Windows Forms on Windows.

Today the summary loop walks `summaryColumns` and skips any name for which `Columns.Contains(name)` is false. Where that lookup is case-sensitive, a caller's "Ycorp_yfmoney" never matches the grid's ycorp_yfmoney column. The total is then skipped silently, with no error to point at it. Even if the lookup succeeded, the later `r.Cells[name]` and `summary.Cells[name]` lookups by name could be case-sensitive in the same way.

So I resolve the column once by comparing `c.Name` with `StringComparison.OrdinalIgnoreCase`, and from then on I use `column.Index` for every row cell and for the summary cell. A missing column is still skipped. Fixing the casing in each calling form would also work, but every form that uses this grid would stay exposed to the same silent miss. If two columns differ only by case, the first one wins, which seems acceptable. The test should open the opening-payables list with three sources at 0, 800 and 0 and check that the total reads "800".